When SqlParameterCollection is reset or filled from an object, parameters whose source property is missing or null end up with a .NET null value. ADO.NET then treats the parameter as unset rather than as database NULL, so stored procedure calls can fail or fall back to defaults instead of writing NULL. Reset and fill should leave such parameters as a real database NULL. Reading parameters back into an object should still give plain null for those values, so callers see nothing new.

Right now Reset walks the collection and sets every parameter's Value to null. The fill routine copies property.GetValue(source, null) straight into parameter.Value, so a null property also becomes null. SqlClient treats a null Value as "no value supplied", not as SQL NULL. A stored procedure parameter left like that probably raises a missing-argument error or takes the procedure's default. That defeats the purpose the Reset doc comment states, which is to leave missing properties as NULL. The comment needs rewording to match.

The fix is to use System.DBNull.Value wherever a parameter should mean NULL. In Reset, every parameter gets DBNull.Value. In the fill path, a null property value is coalesced to DBNull.Value. Then the reverse path, which copies parameter.Value into destination properties, would start pushing a DBNull instance into them. For a string or nullable property, SetValue with a DBNull would throw, and that gets caught and logged. So that path needs to map DBNull.Value back to null before setting the property. I would rather change the value at these three points than make every caller add its own checks.

One edge case is a non-nullable value-type property. Setting it to null with SetValue gives it the type's default value, which seems acceptable. Tests should check three things. After Reset, every Value is DBNull.Value. Filling from an object with a null property gives DBNull.Value. Reading a DBNull output parameter into a nullable or string property gives null, with nothing written to the error log.